The condition code that drives the property-filtering switch is held in a one-letter local called `t`. The same value is also compared against `TestConditionCode.Ecc` hundreds of lines further down, inside conditions 1 and 2. At that distance, `t` tells a reader nothing. I'd like the variable to carry a descriptive name so the switch and those nested checks read clearly, with no change in behaviour.

Right now the method reads `template.Condition.TestConditionId` once into `t`. It switches on `t` at the top, and later compares `t == TestConditionCode.Ecc` in two places: in section type 8, where only condition 2 appends a third group of five, and in a later section, where condition 2 gets a fourth group. Those checks are hundreds of lines from the declaration. The comment above the declaration even has to explain that the code is "read once, into t". A plain rename to `conditionCode` makes each use self-explanatory, and that comment can drop its mention of `t`. I considered re-reading `template.Condition.TestConditionId` at each use instead, but the existing comment stresses reading it once, and a single local keeps that.

This is a pure rename. The value assigned, the switch subject and both `Ecc` comparisons stay the same, so the property counts stay 14 vs 19 in the first place and 12 vs 17 in the second. I need to make sure every occurrence of `t` in the method is renamed; the compiler will catch any I miss. I also need to check that `conditionCode` doesn't shadow or collide with another local or parameter in the method. No new tests are strictly needed. Existing tests that check the returned property counts for conditions 1 and 2 should still pass unchanged.